When a daily challenge ends in gameplay, the game quietly throws away the player's progress on it. A player who took part and missed it gets no failure dialog. A player who met it gets no completion credit dialog, so the goals' coins and XP can never be collected. Both outcomes should be shown. A missed challenge should end with its failure dialog. A met challenge should get its credit dialog exactly once, and its details should be kept until the reward is collected. The intro should not nag about a challenge that is already met.

Right now UpdateEvent runs every second. It notices when GetCurrentEventId differs from mLastEventId, and then it only calls RemoveGoalDetailsForId on the old id. Success and failure are treated alike. Met goals lose their details before any collect can pay out, and missed ones vanish without a word. The intro-showing method bails only when there is no event or no scene. It never looks at challenges left over from earlier days, and it still offers a challenge that is already complete.

I don't want to key failure off mLastEventId alone, because a session can start after several challenges have passed. Instead, on a switch, I'll walk a copy of mAddedCounts' keys, since removal mutates the dictionary. Each entry that isn't the running challenge and isn't complete per IsEventGoalCompleteForEventId gets ShowDailyChallengeFailureDialog and then RemoveGoalDetailsForId. Completed entries stay in place so their collect still has data. The intro path runs the same sweep after its scene null check. It then returns if there is no event or the running one is already met. For the credit dialog, each tick checks whether the running challenge is complete and present in mAddedCounts, meaning the player actually joined. If so, it calls ShowDailyChallengeCompletionCreditDialogWithDelay. A new field, mCreditShownEventId, stops that from firing every second. It isn't persisted, so after a restart the dialog could probably appear once more while the details wait; that seems acceptable.

The UI scene needs the failure and delayed credit dialog methods, which I should check exist. A test should start at a set server time with goals satisfiable from storage. It should join via the intro and participate dialog, add each goal, wait for the credit dialog queued behind others, and verify that collect raises coins and XP in the top bar. A companion case would seed an unmet past challenge and expect the failure dialog.